The delivery-note print screen (JPrin) lists orders straight from the raw order table. That table lacks each order's open quantity, pack capacity and customer names, and the note's pack lines need all three. The notes should show them, and the print order should stay stable.

For the JPrin form with grid number 0, the definition selects r.* from XRECE r and sorts by HDATE, SORDER, SEDA. PrepareSQL filters on the r. alias. The note's pack lines read KVOLZAN, PCAPA and DESNAMEGENP, and XRECE probably does not carry those derived values. So the fix is to read from the order view VRECE, which gives the open quantity, pack capacity and customer names directly. That is simpler than joining stock and customer tables here. Keeping the alias r means the PrepareSQL filters still apply unchanged.

The view may give more than one row per order line, so HDATE, SORDER, SEDA might not fix the order. I add REID as a final sort key to make it deterministic. I should confirm that VRECE exposes every column that PrepareSQL and the print code use. A test should print a note for a part-shipped order and check that it shows the open quantity and customer name.